The game's tuning numbers are spread across many single-use named constants, each in a block at the top of its class, far from the one line that uses it. To check how a wave is built, where enemies spawn, how high the score multiplier goes or how big a splash is, a reader has to jump between the top of the class and the code. In wave management and the other gameplay classes, each value should sit in the code that uses it, so one line can be read on its own. Gameplay must not change at all.

WaveManager now opens with a "Numbers" region. It holds the spawn depth and spread (-30 and 10), the field edges (-3.5 and 5.2), the wave recipe (SoldiersBase 4, RunnerEvery 1, GrenaderEvery 2, CannonEvery 3), the multiplier cap of 10 and the splash particle count of 10. Each one is used exactly once: in the wave setup, in AddEnemies' spawn position, in the knock-down scoring branch and in AddSplash. So the name adds a hop rather than a shared meaning, and RunnerEvery = 1 in particular turns a plain "one runner per wave after the first" into a division by one. I want each literal written where it is used. Enemy, SandBag, Line and Bullet get the same treatment, so the codebase ends up in one style.

LineZ is the exception. It is public and Line reads it to place its model, so it is genuinely shared and stays a named public constant with its comment. Everything else in the region goes.

I could keep the constants and move them closer to their uses, but in a class this size that still separates value from use, and the doc comments mostly restate the arithmetic. Where a comment carries real information I keep it beside the call. The worked example of wave 4 (8 soldiers, 3 runners, 1 grenader, 1 cannon) goes as a one-line comment above the AddEnemies calls, because it lets a reader check the formulas at a glance. The runner count simplifies to ActiveWave - 1. That is the same as the old (ActiveWave - 1) / 1 for every integer wave, including wave 1, where it gives 0. The grenader and cannon counts keep their integer division by 2 and 3, so waves 1 and 2 still have no cannons and wave 1 has no grenaders.

Behaviour has to stay the same, so every literal must match its old constant exactly. The spawn X range is -3.5 to 5.2. Spawn Z is -30 minus a random number between 0 and 10. The multiplier still increments only while it is below 10. AddSplash still adds 10 particles. The comparisons keep their direction: the multiplier check stays a strict less-than, so the cap remains 10 and not 9 or 11. In the other classes the same care applies to points, stop distances, speeds and box sizes. Line's comment now says "10 units" in place of WarningDistance.

A test should pin the wave composition for the first several waves, and wave 4 must give 8, 3, 1 and 1. It should check that spawn positions fall within X -3.5 to 5.2 and Z -40 to -30, allowing for however RandomNumberBetween treats its bounds. It should check that the multiplier stops rising at 10 after repeated knock-downs, and that one splash adds ten particles. If these held before, they should hold unchanged afterwards.